The upload form misreports and mishandles two cases. The upload status label turns grey when any single platform succeeds, even though others failed. And choosing Cancel on the unsaved-changes prompt still closes the form. The label should flag any failure, and Cancel should keep the form open so unsaved edits are not lost.

Two conditions are wrong here. After the per-platform uploads, the status label joins the `heads` lines and picks the colour with `heads.Exists(h => h.EndsWith(ra.ua.gj()))`. The `gj()` suffix probably marks a successful result. Because of `Exists`, one good platform turns the whole label DimGray and hides failures elsewhere. `TrueForAll` fits the intent better: grey only when every line ends with that suffix, DarkRed otherwise. One edge case to keep in mind is that `TrueForAll` on an empty list returns true. Whether `heads` can be empty at that point still needs a look.

In `OnFormClosing`, only a Yes answer is acted on. No and Cancel both fall through to `base.OnFormClosing`, so Cancel closes the form. I want to capture the answer once, treating a clean form as No. Then I set `e.Cancel` on Cancel, or on Yes when `Save_(false)` fails. Tests should check that Cancel keeps the form open, No closes it without saving, a failed save keeps it open, and a clean form closes without any prompt.